Loading an EV-DO settings file on the MU887002A fails when the file has no output port entry, for example one saved by another model. The load should keep the current output port and apply the rest of the file. The other standards' load paths need the same fix.

Right now the EV-DO load code sets the input port with SelectItemByValue on s.EvdoInputPort. Then, inside the same block, it calls s.EvdoOutputPort.Split(',') and resets the port1–port8 flags from the result. A file saved by a model that never writes EvdoOutputPort gives a null there, so Split throws and the load stops. The comment already points this out. The same pattern appears in the load paths for GSM, WCDMA, TD-SCDMA, C2K, NR, NB-IoT, Cat-M, LTE-V2X and Spectrum Monitor, so I am changing all of them together.

I am closing the input-port block after the input port is selected. The output-port parsing then goes in its own block, gated on MODEL_NUMBER being "MU887002A" and the value being non-null. I need to check that this model condition matches whatever gated the original enclosing block, so the behaviour does not change when the value is present. I prefer skipping over defaulting to OFF, because a missing entry should leave the user's current ports alone. An empty string is not null, so it still gets parsed. Tests should cover two cases on MU887002A: loading a file without the output port keeps the flags unchanged and does not throw, and loading "PORT1,PORT3" still sets only those flags.